The test covering the world commands also asserts how the console handles unknown commands, wrong argument counts, unconvertible words and a disabled console. One failure therefore points at two unrelated behaviours. The test should check only that the commands set time scale and gravity and destroy an object by name.

Right now TypedLinesSetTimeAndGravityAndDestroyAndBadLinesAreRefused does two jobs. It first checks that the typed commands set Time.timeScale to 0.5, set Physics.gravity.y to -19.62 and remove "Crate". It then switches to testing DevConsole.singleton.RunLine refusals: "noSuchCommand", "setTimeScale" with no argument, "setTimeScale fast", and "setTimeScale 2" once the console is disabled, ending with a check that the time scale is still 0.5. The name is long because the test covers two concerns. A regression in how bad lines are handled would break a test that reads as being about world commands.

I will rename the test to WorldCommandsSetTimeAndGravityAndDestroyByName and keep only the first group of assertions. Since the rest of the file and the other tests may change alongside, I still need to check whether the refusal cases are already covered elsewhere. If they are not, they should go into a separate test rather than being dropped without replacement.